The OpenType parsers for the format-3 contextual and chained-contextual lookups, and related ones such as the mark-to-mark positioning table, take their input stream through a parameter called `variableToken`. That name says nothing about what the argument is. Anyone reading or debugging this code, where each count must be read before its array and every coverage offset is relative to a saved start position, has to stop and work out that `variableToken` is simply the font data stream. The parameter should be named for what it is, consistently across these parsers, with no change in behaviour.

In this substitution parser, `UpdateStub` saves the stream's position as `offset`. It then reads the format with `OtfTable.ClearStream`. After that it reads three count/offset-array pairs (backtrack, input, lookahead) through `ClearStream` and `OtfTable.BuildAssembly`, and then the lookup count and a flat `lastCancel` array of twice that many ushorts. Only once that whole header is read does it seek to `offset` plus each nonzero coverage offset and call `CoverageTable.CheckTreeNode`. All of this goes through a parameter named `variableToken`, which suggests some kind of token or variable. It is in fact the raw font stream that every read and seek uses. The sibling parsers I'm touching have the same parameter name: `ChainedContextPositioningFormat3`, `OtfContextSubstFormat3`, `OtfContextPosFormat3` and the mark-to-mark `CheckTreeNode`.

What's needed is a name that matches the `System.IO.Stream` type and the way it's used, so I'll call it `stream` everywhere. I'm leaving the local and field names alone: `backdrop`, `scenarioReader`, `relationshipTree`, `queueManager`, `lastRequest`, `cacheKey`, `procedureStack`, `lastKeywords`, `parentLine`, `lastHandler`. They are also unclear, and the positioning sibling already uses clearer names like `backtrackCount` and `inputCount`. Renaming them here would widen the change and mix two kinds of cleanup. Renaming the fields would also reach into other code that reads them. The parameter is local to each method, so renaming it is contained and easy to review. It also brings all these methods into line with each other, which is the point.

I have to be careful that the rename is purely mechanical. The order of reads must stay exactly as it is, because the counts and arrays sit back to back. Coverage parsing must still come after the header. The saved `offset` must still be captured before the first read. The `> 0` checks that leave a coverage slot null on a zero offset must stay. The `lastCancel` size of the lookup count times two must stay. I won't reorder or merge anything. The parameter name isn't visible to callers of an internal static method with positional arguments. Still, I should look for any named-argument calls such as `variableToken:` across the project, because those would stop compiling. The other parsers that aren't in this set probably share the same name and still need a look.

Beyond the sibling parsers listed above, nothing else should need to change. Comments in the positioning variants describe the read order, and they don't mention the parameter, so they stay valid.

Since behaviour shouldn't move, the check is that the project builds and that existing font-shaping tests still pass. A useful regression test would feed a small synthetic ChainContextSubst format-3 table into `UpdateStub`. It should have a zero entry in one of the coverage offset arrays and a couple of lookup records. The test should then pin down that the format is read, that each coverage array has the declared length with a null in the zero-offset slot, and that `lastCancel` holds the lookup records flat in the order they appear.